Two problems in the OBS integration. First, when the user deliberately disconnects from OBS and auto-connect is enabled, the service treats this like a dropped connection and keeps trying to reconnect. A manual disconnect should stay disconnected until the user connects again. Second, audio level parsing fails when OBS reports a level as an array instead of a single number, so the meter never gets a value for those inputs.

Right now the disconnect method just calls _obs.Disconnect(). The disconnection handler then raises ConnectionStateChanged(false) and, if _settings.OBSAutoConnect is set and the service isn't disposed, calls StartReconnectTimer. The handler can't tell a user-initiated disconnect from a lost connection, so a manual disconnect comes straight back. I'll add a flag that the disconnect method sets before calling _obs.Disconnect(), and the handler will skip reconnecting when it's set. The disconnect method should also call StopReconnectTimer in case a retry cycle is already pending. The connect path clears the flag next to _isConnecting, so once the user connects again, later drops still reconnect. I'm not gating on OBSAutoConnect, because that setting is about unexpected drops.

For levels, level.ToObject<double>() throws when the token is a JSON array, which OBS probably sends for per-channel values. When the token is an array, I'll take the maximum of its values, with DefaultIfEmpty(0) so an empty array doesn't throw. Scalars go through the same path as before. Tests should cover: no reconnect after a manual disconnect, reconnect after a real drop that follows a fresh connect, and levels given as a scalar, a non-empty array and an empty array.